Code outside the TcPlcObject import assembly, such as the compiler that turns PLC projects into C# sources, needs to know whether a declaration is a PROGRAM, FUNCTION_BLOCK, FUNCTION, STRUCT, UNION, ENUM or ALIAS. Today that classification is internal to the importer, so other code cannot reuse it and would end up duplicating it.

DeclarationKind classifies declaration text. It strips comments and pragmas, then checks for the leading POU keyword or, for TYPE, what follows the colon, and it falls back to BlockTypeEnum.UNKNOWN. Because the class is internal, nothing outside this assembly can call Of. The new compiler-side Solution works with declaration blocks and their DeclarationText, and it will probably need the block kind. Rewriting those regexes somewhere else would let the two copies drift apart.

I'll make the class public and add an extension, DetermineBlockType, on ITcPlcDeclaration that just forwards item.Declaration to Of. That way callers holding a declaration object don't have to pull the text out themselves. I'm keeping it as a thin wrapper so the classification rules stay in one place. A null Declaration will hit whatever Of already does with null, and that still needs a look. A test should check that the extension returns the same result as Of for each kind, including UNKNOWN.